Several UI scripts give local GameObject variables misleading or meaningless names. In the select screen, the buttons being greyed out are held in a variable called `ok`. Elsewhere, stage timers call an explosion `stage`, instantiated ads are called `canvas`/`canvas2` or `ads111`/`ads222`, and closing helpers take parameters named `adsnum`/`closenum` that are really object names. This makes the code hard to read and invites mistakes when someone edits it. Each local should be named for what it holds. Behaviour, scene object names and lookups must stay exactly as they are.

In SelectDirector's Start there are three blocks that grey out buttons. The first loops over "SelectButton" plus an index. The second loops over "Hard" plus an index. The third handles "NovelSelect" and runs when the NOVEL pref is 0. Each block stores the GameObject.Find result in a local called `ok`, reads its Button ColorBlock, sets the normal, highlighted, pressed and disabled colours, and writes the block back. The name `ok` says nothing about what the object is, and it reads like a boolean. So I'll rename it to `button` in all three blocks. Each declaration lives in its own scope, so reusing the same name stays legal as it is today. The comment that says a missing name leaves the variable null also has to be updated to the new name.

The same problem runs through the stage scripts, and I'll fix them the same way. The explosion locals in Stage19Timer and Stage20Timer become `explosion`. TextController's left and right ads become `leftAds`/`rightAds`. Stage16 and Stage17 get plain names without doubled digits. The Stage20Generator Closing parameters become `adsName`/`closeName`. I am deliberately not touching any string passed to Find, or any `.name` assignment. Stage17Open and Stage17Close find each other's objects through those names, so changing them would break the swap. Sibling indices and parenting calls also stay as they are.

This is a pure rename, so there are no new edge cases. The null dereference when a button name is missing stays exactly as it is now. That is out of scope here, but it is probably worth a later look. The thing to verify is that the project compiles and that nothing else shadows the new names in the same scope. A quick play-through of the select screen with locked stages should show the same grey colours, and stages 17, 19 and 20 should spawn and close ads and explosions as before.